The linq2db entity models still describe every association with extra metadata: the relationship kind, the back-reference flag, the foreign key name and the back-reference name. That metadata probably comes from an older linq2db, and the version we are moving to likely no longer accepts it, so the models get in the way of the upgrade. Every association attribute across all the model classes should carry only what shapes the query: the keys on each side and whether the target may be null. Joins, eager loading and null handling must work exactly as they do now.

Every association on the parcel model, and on the customer, transaction and site models, sets ThisKey, OtherKey and CanBeNull. Each one also sets Relationship (OneToMany or ManyToOne). Collection properties such as AdrAddresspcPackages or the parcel model's PcTransPaczkipcPaczkas add IsBackReference=true. Single-object properties such as PcCustomer, PcDeliverer or PcReg add a KeyName and a BackReferenceName. The query translation depends only on the two keys and CanBeNull, which decides between an inner join and a left join. The other four properties are descriptive. My understanding is that they were only ever read by model generation, and I expect the linq2db version we are targeting no longer accepts them. I will confirm that against the package before relying on it.

The fix is to trim each attribute down to ThisKey, OtherKey and CanBeNull. Each file keeps its own key style. The parcel model uses nameof, and the customer, transaction and site models use string literals. I could wrap the attributes in warning suppressions, but that only works if the properties still exist, and it keeps dead metadata that misleads readers. I could also regenerate all the models. That would throw away the hand-written summaries, for example the ones explaining that CanBeNull=false drops parcels with a missing customer or registration. Editing the attributes by hand keeps those comments and keeps the change mechanical.

Every CanBeNull value has to stay exactly as it is. PcCustomer, PcReg, RsReg and RsSite are CanBeNull=false, so they produce inner joins and filter rows out. Every other association here is CanBeNull=true and produces a left join. Flipping any of them would silently change result sets. I also need to keep each key pair unchanged. PcDelivery and PcPackageslPrzekazanieTowaru both map PcDeliveryId to SlDelivery.DmId, and before this change the foreign key name and back-reference name were the only things that told them apart. Afterwards they are two identical associations, which is already what the summary says: both load the same SlDelivery row. That summary still mentions "a different foreign key name". I should reword it, or accept that it now refers to the schema and not the attribute.

Several BackReferenceName values use nameof(...), such as nameof(CsCustomer.PcPaczkacsCustomers) and nameof(SlUser.PcPackageslUsers). Removing them drops those compile-time references. Properties that look like the collection ends of these links still exist and keep their own associations. For example, the transaction model has PcPackagetrTransactions and the site model has PcPackageregSites. I won't assume anything about the ones I haven't checked. The trailing "// FK_..." comments and the summaries in the transaction model can stay, because they are only documentation.

The same trimming applies to every other model file that declares associations, and I still need to check which of those remain. After that I should search the project for any code that reads these attribute properties by reflection, or that relies on IsBackReference. I'll also check whether the T4 or generator settings would reintroduce the properties on the next regeneration, so the generator output matches the trimmed models.

Tests should check behaviour, not the attributes. A query over parcels that selects PcCustomer should still drop a parcel whose customer row is missing, and the same goes for PcReg. A parcel with a null PcDelivererId should still come back with a null PcDeliverer. Loading AdrAddresspcPackages or PcTransPaczkipcPaczkas through LoadWith should return the rows whose foreign key matches PcId and leave the collection null when it is not loaded. PcDelivery and PcPackageslPrzekazanieTowaru should resolve to the same row.